In the analysis report, the row "排入污水处理厂的(吨)" gets no data from its HZ code column, because that code carries a stray trailing comma. Separately, the "累计百分比" (cumulative percentage) column on the last row of the data view is set only when its value is 0, so any nonzero total never appears. Both values should display correctly.

The indicator table tb_指标 maps each display name to its codes. For "排入污水处理厂的(吨)" the second code is entered as "HZ1039," with a trailing comma, unlike every neighbouring entry. A lookup on that code probably never matches, so the row comes up empty. Removing the comma fixes it without touching the matching logic. I should still check whether anything splits these codes on commas; if so, the stray comma may have been producing an empty token.

In the cumulative-percentage block, when d1 == 0 the code writes "0" into dataview[rowCount - 1]["累计百分比"], but there is no else branch. For a nonzero d1 the cell keeps whatever it held before. Adding an else that assigns d1 fills the value in every case. Writing d1 directly, not a formatted string, keeps the cell consistent with how d1 is computed; the zero branch stays as the string "0". A test should check that a nonzero cumulative value shows up on the last row and that the wastewater-plant row now gets data.